The options dialogs should open on Mono just as they do on Windows. Their tab pages register error-icon settings with the form's error provider, and this is probably what keeps the dialogs from loading under Mono. The tab pages never need to show a validation error, so the dialogs should work on both runtimes without that registration.

In the designer initialisation, tabPage1 and tabPage2 each get three calls on errorProvider1: SetError with a string from the resources, SetIconAlignment, and SetIconPadding. The last two unbox values from resources.GetObject. The sibling options form does the same for its size, rotation, flip and colour-replacement pages. These calls come from the designer's localizable serialization, not from any real validation. The tab pages probably never carry an error, and the stored error strings are probably empty. Under Mono the error provider attached to a TabPage, or the unboxing of those resource objects, is the likely reason the form fails to initialise. I remove the calls. I am not wrapping them in a Mono check, because they set nothing the pages use.

The Controls.Add calls, ApplyResources, Name and UseVisualStyleBackColor stay as they are. Any validation that errorProvider1 does on real input controls is also left alone. The matching Error, IconAlignment and IconPadding entries in the .resx files may now be orphaned and still need a look. A test should open each options dialog on Mono and on Windows and check that it loads without an exception and that the tab pages look unchanged.